Many Get cmdlets carry comments stating that -Hierarchy:$false still counts as set and still asks for child objects. These notes present that quirk as intended behaviour. The comments should instead describe only what the code needs to say, such as that the first entry decides Hierarchy.

In this cmdlet the request reads the hierarchy flag from cmdletArgs[0] only. It calls args.IsBound(GetZalveroChassisPowerMonitorArgs.ARGS_PARAM_HIERARCHY) and passes "true" or "false" to MethodFactory.ConfigResolveClass for "chassisPowerMonitor". The comment above that call adds that binding the switch at all counts as true, even when it is $false. Similar wording appears on Hierarchy properties, on the code that sets the bound bit, and next to the ConfigResolveClass calls across many cmdlets. That wording treats a side effect of testing the bound bit as settled behaviour. -Hierarchy:$false does end up sending "true", because IsBound("Hierarchy") sets the bit whenever the switch is bound, whatever its value. The comments should not fix that quirk in place.

So I keep the real points: the first entry decides, and the bit is what gets tested. I drop the $false claim everywhere it appears and leave the code alone. A test should check that omitting Hierarchy sends "false", that -Hierarchy sends "true", and that only the first argument set decides.